The material endpoints accept anonymous callers, and they should require a signed-in user. Rejecting a member application still generates a password, stores it and emails it to the applicant. Only approval should do that. Some validation failures, such as a disallowed upload extension or a wrong verification code, are also silently ignored instead of stopping the request.

MsMaterialController is marked AllowAnonymous, so anyone can query or upload material. It should carry Authorize instead. The upload check and OpenVerificationCodeAttribute both call Oops.Bah without throwing what it returns, so execution simply continues past the failure. Each call needs a throw. The approve action looks up the member and sends the password email before saving, whatever the outcome. It also always writes the new hash. I want the hash stored only when ApproveResult is "1", and otherwise left null, which probably means the saved password is left alone. The email should follow the save and likewise happen only on approval.

In the member test, after a reset I reject the application with approveResult "0". Then I assert that LastPassword still equals the reset value and that login reports "帐号未启用". This proves a rejection neither changes the password nor mails a new one. The material test first checks that an unauthenticated query returns 401, then logs in as admin before exercising the upload error message.